The ShinkokushoBModel code that copies refund-receipt settings onto page 1 of 申告書B no longer compiles. It compares 受取場所区分 against 還付金受取場所区分 member names that the data model does not seem to use any more. The refund branches must use the current member names, and each receipt option must keep filling and blanking the same page 1 fields as before. This matters because the return cannot be built until it compiles, and a wrong pairing would put the user's refund account details on the form incorrectly.

The method checks f.受取場所区分 against four 還付金受取場所区分 values. It then writes every refund field on p1, so a value left from an earlier choice is blanked. The bank branch copies 金融機関名, 金融機関区分 and 支店名. The Japan Post savings-account branch clears the bank fields. The post-office counter branch copies 郵便局名等 into 郵便局名 and sets both 公金受取口座 flags to false. The public-account branch clears the bank fields. These references fail to resolve, probably because the enum's members now read 銀行等, ゆうちょ銀行, ゆうちょ窓口 and 公金受取口座. I still need to confirm that against the enum definition.

I only want to rename the references, not restructure the branches. The risk is in the pairing, so each new name has to land on the branch with the matching semantics. 銀行等 belongs to the bank branch. ゆうちょ銀行 belongs to the savings-account branch that used the account symbol and number. ゆうちょ窓口 belongs to the branch that fills 郵便局名. 公金受取口座 belongs to the public-account branch. The first comparison uses the bare enum name and the others qualify it with Data. I will leave that inconsistency alone, since both forms presumably resolve here.

The same compile break appears in neighbouring files in this model. 申告設定 needs a using static import, 申告書B申告区分 is referenced as 青申 and 白申, and ShinkokuKind as Aoiro. I still need to check those files and any other place that uses the old refund names.

A test should set each of the four 受取場所区分 values on a form whose page 1 already holds stale values. It should then assert which fields are copied, which are blanked, and how 公金受取口座登録 and 公金受取口座利用 end up. In particular, the counter branch must force 公金受取口座登録 to false, while the bank and savings branches copy it from f.